The selection-sound logic in the ball selection setter is hard to read. It uses throwaway names like temp and temp1, and it picks the click sound by adding to a bare number, 10, instead of deriving it from the sound enum. If the SoundName values are ever reordered or renumbered, the wrong clip plays without any warning. The code should read clearly and stay correct when the enum changes, with the same sounds playing as today.

The Selected setter compares the incoming value through a needless local copy of m_selected. When a BallBase becomes selected, it fetches the selected balls, strips out IceBall entries, and picks a sound by count. A count of 12 or more plays Sound_Ball_Click_12, and a count of 1 or less plays Sound_Ball_Click_01. Any other count is cast from 10 + count − 1. That literal 10 presumably equals the numeric value of Sound_Ball_Click_01, but nothing ties it to that. I'll anchor the arithmetic on (int)SoundName.Sound_Ball_Click_01 so the mapping follows the enum. I'll also rename temp1 to selectedBalls and compare m_selected directly.

An explicit switch or lookup table over counts 2–11 would also work, but it is more code for no gain. The offset approach still assumes the click sounds are declared in consecutive order, and I should check that ordering in the enum. This fits the wider cleanup of replacing magic numbers with enum values: layer masks, the GravityWalls drop type, and loop bounds using End. A test should pin down that counts 1, 2, 11, 12 and 13 map to Click_01, Click_02, Click_11, Click_12 and Click_12. It should also confirm that IceBalls are excluded from the count.